The method that computes the cost of resetting the truck back to the company uses meaningless local names like vector3, num1 and num2. That makes the fee calculation hard to read and review. The method should read clearly, with no change in behaviour or result.

GetResetToCompanyCosts takes the truck's transform position and the city's 2D position. It measures the distance on the x/z plane and scales it by Props.GPS_KM_FACTOR. It then rounds that times Props.GD_FINE_RESET_FACTOR and multiplies by the player's level. The result is stored in NotificationsDrivingmode.storedResetCosts and returned. The logic is fine, but the locals vector3, num1 and num2 say nothing about what they hold, so a reader has to trace every step to see that one is the truck position, one is the distance in km and one is the final cost.

I'll rename them to truckPosition, distance and costs, and leave position as it is, since it already reads well. I won't restructure or inline anything, because a pure rename keeps the rounding order and the integer multiplication exactly as they are. Nothing outside the method refers to these locals. A test that pins the returned and stored cost for a known truck position, city and level would confirm the result is the same.